FocusableGroupBox is moving from WindowsControlLibrary.BaseControls to the root WindowsControlLibrary namespace. Designer code across the modules (QM, Anlagenbuchhaltung, FiBu, Personal, PPS, Stammdaten, WaWi and others) still builds it with the old qualified name. Those forms, including the Prüfmittel form with its Prüfplanung, Kurztext and Stammdaten group boxes, have to compile again and keep opening in the designer after the type moves.

In InitializeComponent of PrüfmittelFormular, gbPrüfplanung, gbKurztext and gbStammdaten are created as WindowsControlLibrary.BaseControls.FocusableGroupBox. Because the type now lives directly under WindowsControlLibrary, that name no longer resolves. The other controls, ZephirLabel, ZephirTextBox and ZephirDatePicker, stay in BaseControls, and MehrsprachenTextTab stays in SpecialControls, so their names remain as they are. The field declarations for these three group boxes are elsewhere in the file and probably use the old qualified type too, so I need to check them and change them to match.

I'm doing a plain rename to WindowsControlLibrary.FocusableGroupBox and adding a using for WindowsControlLibrary at the top, the same approach as several of the other forms. A type alias or a shim left in BaseControls would save the edits, but it would keep two names alive for one type. Designer files are regenerated from these names, so the replacement has to be exact, or the next regeneration will bring the old type back. One check: nothing in the project should already have a type named FocusableGroupBox under another imported namespace, or the new using could make the short name ambiguous. There is no unit test worth writing here. The checks are that the whole solution builds and that the Prüfmittel form opens in the designer with all three group boxes still in place.